The journal-posting code in the document edit form calls members of the journal writer whose names say nothing about what they do. One is a lookup that maps the selected payment method to its account. The other is a setting key passed on every journal line. Because the names are opaque, anyone reading or changing the posting logic has to dig into the writer to learn what each call means. The wanted outcome is that these call sites read clearly, that posting behaves exactly as it does today, and that the other forms using the same members stay consistent with this one.

In DocumentEditForm6, the posting loop handles two cases. When AppSettings.aomf is set, or the document type is DocumentTypes.afye, and the distribution type matches a particular string-table entry, the row's account is replaced by the result of journalWriter.ajzn, called with the payment method's edit value. After that, entrySequence is incremented and journalWriter.ajzj writes the line, passing JournalWriter3.ajzd as a setting key. The rounded-amount branch follows the same pattern. The logic is sound. The trouble is that ajzn and ajzd give no hint that one looks up a related account string and the other is a fixed setting key.

I'm renaming them on JournalWriter3 itself, ajzn to QueryRelatedString and ajzd to SettingKeyTwo, rather than adding comments at each call or wrapping the calls in local helpers. A rename keeps a single source of truth and lets the compiler find every caller. The same members are used by EntryEditForm5, InvoiceForm and EntryEditForm, and EntryEditForm also uses ajzl and ajzf, which get clearer names in the same pass. This form therefore only swaps identifiers and does not touch the arguments, the entrySequence ordering or the conditions. I still need to check whether anything reaches these members by string name, for example through reflection, serialization or designer files, since a rename would break those silently.

Nothing about behaviour should move. The account lookup, the rounding with AppSettings.aohd, and the numbering in which entrySequence increases before each write all stay as they are. A test should post a document with a payment-method distribution type and one with a plain row. It should assert that the accounts written, the consecutive sequence numbers and the setting key recorded on each journal line all match what the current build produces.